When a spread-matrix nugget is widened, the delta sign gets pushed right together with the label and no longer sits next to the price it belongs to. Also, reading PriceRect or LabelRect can return stale rectangles if the layout has not been refreshed. Both should be fixed so callers see an up-to-date layout with the sign beside the price.

The widening code adds dx to _priceRect.Width and shifts both _labelRect.X and _deltaSignRect.X by dx. The sign therefore moves with the label, drifting away from the price cell as the nugget gets wider. The fix is to stop shifting _deltaSignRect and let only the label move, so the sign keeps its position to the left of the price. I'll update the comment to match. I should check that nothing else relies on the sign being right-aligned; hit-testing or painting may use _deltaSignRect, and that still needs a look.

Separately, PriceRect and LabelRect return GetLayoutProperty on the cached rectangles without making sure the layout is current. I'll call UpdateLayout() first in each getter, assuming UpdateLayout is cheap or guarded when the layout is not dirty. I still need to confirm that. A test should widen the nugget and assert that the sign's X is unchanged, the label's X moves by dx, and the price width grows by dx. It should also check that the getters reflect a pending size change without an explicit layout call.